Three faults in the card (Beleg) screen need fixing. On an empty table, choosing a holding in the holding box still tries to link it to a card that does not exist. When a card that belongs to a collection is edited, its scans are renamed after the person, though collection scans are named after the collection and shared by every card in it. Deleting one card of a collection also deletes those shared scans, so the other cards lose their images. Scans should follow the collection until its last card is gone, and an empty mask should ignore the holding box.

The holding box's SelectionChangeCommitted handler calls DatensatzBeleg_BestKZ whatever is on screen. With no records, int_MaxPos is 0, so there is nothing to link to. Returning early when int_MaxPos is 0 is the simplest guard. I will test it by seeding one holding in b4_Basis so the box has an item. Setting SelectedIndex from code does not raise the committed event, so the test calls OnSelectionChangeCommitted through reflection. Then it checks that r4_Beleg_TZ stays empty.

For editing, the update routine keeps int_Samm_Pic, which belongs to the card shown, but then calls Cls_02_DB_Beleg.DB_Einzel, which sets it anew. After that, str_PicName is built from the name, birth name, first name and date, so a collection card's scans get a personal name. Stopping DB_Einzel from touching the variable could affect its other callers. It is simpler to copy int_Samm_Pic into a local before the call. When that copy is greater than 0, the name becomes the collection number formatted as six digits. That matches the 000301_a.jpg form that, according to the comment I am adding, Picture_TZ also uses.

On delete, slots 1 to 4 of str_ViewP are removed without any check. I will count the rows of tx_Tab(1, 1) whose t4_Sammel equals int_Samm_Pic. The count runs after DB_Beleg_Delete, so the card being removed no longer counts and I do not have to compare against 1. The files go only if int_Samm_Pic is 0 or no other card remains. I still need to confirm that int_Samm_Pic really holds the collection of the card being deleted when that routine runs.

The new test creates two cards in collection 301 and one scan, 000301_a.jpg. It moves to the second card, changes Beruf, and saves. It then checks that Beruf was written and that the folder still holds exactly that scan under its name. Next it presses bt_0_Cancel, which probably leads to deletion here. After the first press the scan must still exist and int_PicG must be 1. After the second press, with the last card gone, the scan must be deleted.